The shop and repair menu code is hard to read because of terse, meaningless local and parameter names: `it`, `p`, `i`, `gb`, `q`, `index_q`, `r_l`, `repc`, `hl`, `hs` and similar. Anyone maintaining the list-building code has to work out what each one stands for. Give these parameters and locals descriptive names across the repair, shopping and hull views, so the code explains itself. Behaviour must not change in any way.

In `RepairView`, `InitializeList` takes an `ItemCategory it`, which reads like an item rather than a category, and its doc comment says the category is ignored anyway. The list-building loop uses `p` as a row counter, `i` as the current `RepairItem` and `gb` as the instantiated row object. `p` also sets the vertical offset through `Vector3.down` times (row height plus `DownOffset`) and is assigned to `rep.AssociatedIndex`. I am renaming these to `category`, `row`, `item` and `rowObject`. That makes it obvious that the offset multiplier and the associated index are the same row position. `ShoppingView`, `HullList`, `ShopItemRepresentation`, `HullShop`, `QuantitySelector` and `HullShopRepresentation` have the same kind of opaque names, so I am renaming those together for consistency.

This is a rename, apart from inlining the `pos` local in `ShopItemRepresentation.OnPointerMove`. `k` in `RepairView` stays as it is; its role alongside `row` probably needs a separate look rather than being folded in here. The main risk with a rename is shadowing, for example calling a local `item` in a class that already has a field of that name, or missing one use of an old name. The compiler will catch a missed use, but a new name that happens to match an existing member would silently bind to the wrong thing, so I will check each scope. Parameter names could matter to callers that pass named arguments, so I still need to check call sites of `InitializeList` and the `Initialize` methods. There is no new logic to test. The useful check is that a populated repair list still places each row at the same offset and keeps `AssociatedIndex` equal to its position.